Two problems show up in the PDF output. Text with characters above U+FFFF, such as CJK Extension B ideographs, now reaches embedded fonts, but the ToUnicode map writes those code points as plain hex longer than four digits. That is not valid UTF-16, so copying or searching the text fails. Separately, when the bleeds differ on each side, the TrimBox is shifted or sized wrongly. It should always cover exactly the A4 paper area inside the bleeds.

When the ToUnicode CMap is built, each entry's value, held in a variable misleadingly named gid, is formatted with ToString("X4"). That works for BMP code points. Now that text collection reads a whole code point with char.ConvertToUtf32 and passes an int to AddChar, values above 0xFFFF can reach this map and come out as five or more hex digits. The CMap destination must be UTF-16BE, so I turn the value into a string with char.ConvertFromUtf32 and write each UTF-16 unit as X4. A BMP character still gives one four-digit unit, and a supplementary one gives a surrogate pair. This throws on lone surrogate values, but those should not reach this point. It also relies on Select, so I need to check that System.Linq is imported.

The TrimBox takes its lower-left corner from TomboLength plus TrimLeft and TrimTop, and its upper-right from 210 + TomboLength + TrimRight and 297 + TomboLength + TrimTop. PDF y runs upward from the bottom, so the bottom edge should be offset by TrimBottom, not TrimTop. The right edge should be the left offset plus 210, so it must use TrimLeft rather than TrimRight. Otherwise the box is not 210 by 297 mm when the bleeds are unequal. A test with TrimRight and TrimBottom set to 6 should expect the TrimBox to sit at (10, 16) and run to (220, 313) in millimetres converted to points.